The Ecodesign table on the technical data form is hard to read. It has five columns, and a blank header strip sits above the first row, which already holds the real column titles. The first column holds the long description texts but gets no more width than the other four. The heading row and the section title rows, such as each temperature condition and the "other items" section, look the same as the data rows. The table should read like the printed sheet. Separately, the performance grid should not try to fill rows when there are no outputs.

The Ecodesign block clears tblEcodesign's columns and adds five of them. Each has an empty header text and is not sortable. It then writes everything through RigaEco. The first RigaEco call writes the column titles taken from the dictionary. After that come the Te row, the PA row when cinque is set, and for each entry in punti an empty spacer, a title line naming the ambient temperature and point, and then the P, D and COP rows. The "other items" section gets the same treatment. The grid's own header row therefore shows nothing useful. All rows share one font, and the five columns share the width equally. The description column gets squeezed while the short "Te", "kW" or "-" columns waste space.

I won't move the titles into the real column headers. Row 0 is produced by the same RigaEco path as everything else, and the printed version probably mirrors this row layout. Instead I'll hide the headers with ColumnHeadersVisible = False and let row 0 and the title rows stand in for them. A comment will say so. To mark those rows I'll add a small Grassetto helper. It sets DefaultCellStyle.Font on the last row, RowCount - 1, to a bold copy of the grid's font. Calling it right after the RigaEco that wrote the heading, after each point's title line, and after the "other items" title keeps the call next to the row it affects. That way I don't need to track row indexes. For width I'll give column 0 a FillWeight of 300. That only takes effect if the grid is in fill autosize mode, which I believe it is, but I should confirm this in the designer settings.

One edge case is RowCount. If the grid had AllowUserToAddRows on, the last row would be the new-row placeholder and the wrong row would turn bold. That needs a check on tblEcodesign's properties. Font objects made with New Font are never disposed. The grid is rebuilt each time the data changes, so this adds a few leaked handles per refresh, which I accept. Spacer rows from a bare RigaEco() call are not bolded.

In the performance table near the top of the class, the block that adds rows runs when both listaTe and listaTc are non-empty. It does not check uscite. With no outputs the For Each adds nothing. Whatever follows inside that If probably assumes at least one row exists. So I'll add uscite.Count > 0 to the condition rather than guard each step inside it.

Print work is happening alongside this. A test drives cmd_print through the section dialog and the print dialog to the preview, and expects two pages. A visual test of the Ecodesign grid would be useful too. It should assert that ColumnHeadersVisible is False, that row 0 and each title row carry a bold font while data rows do not, and that column 0's FillWeight exceeds the others. A separate test should cover a unit with an empty uscite list and check that the performance grid fills without error.